The membership helpers in GamePlay have names that say the opposite of what they do. NotInMatchedBlocks returns true when a cell is already in _listOfMatchedBlock, and the same holds for NotInMergedAction and NotInNewElements. Every caller negates them, so `!NotIn...` reads as a double negative that means "not yet present". Comments even warn that the result is true "despite the name". The helpers should be renamed so each name matches its result, which makes the call sites read correctly and lets readers trust the names.

The helper loops over _listOfMatchedBlock and returns true on a row/col match. So the guard in ColorBlastCode, `== color && !GamePlay.Instance.NotInMatchedBlocks(i, j)`, means "this cell is not matched yet". The behaviour is right, but the name says the reverse. I'll rename it to IsInMatchedBlocks and leave its body and every caller's negation as they are, so behaviour stays identical. Inverting the return value to fit the old name would also work, but it would mean flipping every caller, and a missed one would quietly double-add or skip blocks. A rename is the lower-risk fix.

The public method is called from other files, so each call site has to be updated together. That covers the colour-blast loops here, the layered bomb loops, AddIntoList, and the vertical and horizontal blast helpers. The sibling helpers get the same treatment: NotInMergedAction becomes IsInMergedAction and NotInNewElements becomes IsInNewElements. Doc comments that mention the old names need rewording, including the summary on ColorBlastCode. The "despite the name" caveat can go. No test should change. A colour blast should still queue each matching cell once, with beam delays stepping by 5 in row-major order. The build itself will catch any missed reference.